When a user enters a White key move to challenge a "No Solution" result, the checker accepts castling while the White King is in check. That move should be rejected, with a reason message saying the White King is in check.

In TestForLegalMoveForWhiteBR, the castling branch checks whether the king still has its original-position bit. If that bit is clear, it sets a reason and returns false. It never asks whether the king is attacked where it stands, so castling out of check passes. After the original-position test, I'll call WKACL.WhiteKingAttackedAtCurLoc on Gv.legalBoard, store the result in Gv.WhiteKingIsInCheck[Gv.currentPly] and reject with "Reason: Castling - White King is in check." This follows the existing pattern of checking king safety from the attack tables instead of writing a new square scan. The move generators in LMforWhite and LMforBlack need the same in-check guard before they pick a castling side. Separately, in the promotion branch, the early reject when curPPvalue is 0 leaves Gv.SetPPindexForWhite as it is. That index was probably advanced before the read, so I'll decrement it before returning false.

Tests should cover castling out of check being illegal for both colours in MoveRules. They should also check that the key-move test returns false and sets the exact new reason text.